The suit-priority meld search in the Phom logic stops one pass short, unlike the rank-priority search. A hand of four fives should come back as a single four-card meld in the suit-first search too, so that both search orders agree on hands like this.

Right now the suit-priority search sets its loop bound with integer division, `sortedCards.Count / 3`, so it makes floor(count/3) passes. For example, 7 cards gives 2 passes. The rank-priority version uses a float bound, `sortedCards.Count / 3f`, which makes ceil(count/3) passes. In that version the pass that finds no meld is where the leftover cards get offered to the melds already found. With four fives, the suit search makes one pass, forms a three-card set, and never gets the extra pass that would attach the fourth five.

The fix is to switch the suit version to the same float bound, rather than write separate leftover handling. That keeps the two searches symmetric. The comments in both methods should be updated so they no longer describe the old difference. For the test, I pin down that four fives with nothing stolen yield exactly "5♠ 5♥ 5♦ 5♣ / " from `caculateExistingMeldsSuitPriorityHigh`. I also keep the existing assertion that the stolen-cards case still returns empty.